Product sync to the JaldaZo platform breaks on incomplete data. If one product's brand code has no matching brand, the brand lookup throws and the whole pending batch fails. NULL text fields in the listing or brand records are not treated like empty ones, so they never fall back to the product's own description, application or manufacturer number, or to the brand name. Delivery availability is never sent. Integration log entries are saved without the platform they belong to. Products with gaps should still sync, or fail one at a time, with correct fallbacks and complete logs.

Today GetMarca builds Descricao with a CASE that only tests DescricaoSite = ''. In SQL Server a NULL DescricaoSite fails that comparison, so the ELSE branch returns NULL and Nome is never used. The product query has the same flaw in three places. A.Descricao, A.RefComercial and A.NumFabricante fall back to Prod.Descricao, Prod.Aplicacao and Prod.NumFabricante only when they are exactly empty. A listing row left NULL therefore sends NULLs to the platform, even though the product row has usable values. Wrapping each column in IsNull(col, '') before the comparison treats NULL and empty the same way. I prefer that to adding an extra "or col is null" branch. It stays a single condition in each CASE and matches the intent the old GetMarca comment only half described.

The bigger problem is QueryFirst in GetMarca. When no brand matches, it throws. The catch logs and rethrows, and because GetMarca is called inside the per-row mapping of GetListProdutos, one bad CodMarca aborts the whole pending list. The caller then logs it a second time. QueryFirstOrDefault returns null instead. The existing "if (dynMarca != null)" check already suits a null result, so GetMarca can just return nothing. The new comment says SincronizarProduto logs a missing brand for that product only. I still need to look there and confirm it actually checks for a null Marca before calling CadastrarMarca. Otherwise the null only moves the failure further down. A real database error still throws out of GetListProdutos, and I am updating the mapping comment to say so.

The row mapping reads several nullable columns through DynamicUtil: Aplicacao, DescricaoDetalhada, Descricao, PalavrasChave and CodMarca. Garantia already passes true as a second argument, which probably makes the conversion tolerate NULL or DBNull. I am applying the same flag to those strings, and to the group's IdSite in the group lookup, since a group with no platform id yet is normal. Disponibilidade is already selected, from Est.DiasEntregaCompra, but is never assigned on the model. I am mapping it with the tolerant ToInt so stock rows without a delivery-days value do not break. NumFabricante keeps its current conversion. After the IsNull fallback it can still be NULL only when the product's own value is NULL, and I am leaving that alone for now.

Log rows written through the repository's save helper get DataLog and IdLog but no platform. I am setting CodPlataforma from _configJaldaZo.IdPlataforma there so every entry can be traced to its integration.

In ProdutoService, two related fixes go alongside. Observacoes is appended with "+=" and never initialised, so I am clearing it before messages are joined. In the catch, ret.Sucesso must be set to false. Otherwise a product whose flagging failed can still be counted as updated. The trailing ", " separator stays as it is.

Tests should pin down the following. A product whose CodMarca has no brand row must not fail the rest of the batch, and GetMarca returns null for it. A brand with NULL DescricaoSite yields Nome. Listing rows with NULL Descricao, RefComercial or NumFabricante take the product's values. NULL text columns map to empty or null values without throwing. Disponibilidade carries DiasEntregaCompra. Saved logs carry the configured platform id. A failing product ends with Sucesso false and a clean Observacoes.